The page that sets `image1` and `image2` from embedded resources no longer builds. The `ImageSource.FromResource` calls that pass `null` as the second argument are reported as ambiguous. The project needs to compile again, and both icons must still load as they did before.

The constructor loads two embedded images, "zenneTo.Images.icons8-user-groups-96.png" and "zenneTo.Images.username.png", through `ImageSource.FromResource(name, null)`. A bare `null` has no type, so the compiler cannot choose once more than one two-parameter overload accepts a reference type there. The likely pair is one taking a `Type` and one taking a `System.Reflection.Assembly`, probably after a Xamarin.Forms update. The fix is to cast the `null` to `System.Reflection.Assembly`. That names one overload and keeps the current intent: no assembly is given, so the framework probably falls back to the calling assembly.

I could pass an explicit assembly, such as `GetType().Assembly`, but that changes how the resource is resolved. A minimal cast is the smallest change that compiles. The same ambiguous pattern probably sits in other pages, so every `FromResource(..., null)` call needs the same treatment. A check should confirm that the project builds and that both icons still show on each `myPlatform` the app targets.